When the program is started as the README describes (from its folder, where ClockControl.exe has no execute bit, with mono on the PATH), the Display Clock button on the Preferences Appearance tab should start exactly one clock process named ClockControl. Pressing the same button again, now labelled Hide Clock, should end it. This needs to work, and a test should cover it.

The code behind Display Clock builds a start command. Its arguments are joined with "$" and include the exchange offsets from clsVariables.ExchUserDetail and the application settings XML path. It then calls withBlock.Start() with UseShellExecute left at its default. Under mono, a shell-executed launch of an .exe with no execute bit probably fails, or does not produce a process that the lookup by name (ClockControl) can find. I plan to set UseShellExecute to false before Start so the runtime launches it as a managed process. I prefer this to requiring a chmod, since the README explicitly leaves the bit off, and to hard-coding a "mono" prefix, which would tie the launch to one platform.

For the test, I am extending ShowClockStartsOneClockThatExitEnds rather than writing a new one. After preferences.Show(), it finds btnExchTime, clicks it, waits for clocks() > 0, and asserts exactly 1. It then clicks the button again, waits, and asserts 0. This runs before the chkShowClock/Apply/Ok steps, so their counts begin from a clean state.